Adding a company fails when another provider has already read the config and added its own company first: both compute the same new Aziende Id and the second save conflicts. The second add should succeed with a distinct, free Id and get its own schema.

Today AddCompany adds the new Aziende row locally and calls UpdateConfig(DataKeys.Aziende) once, trusting the Id already on newRow. That Id probably comes from the provider's cached ConfigDataSet. So if another provider loaded the config earlier and saved a company in the meantime, both pick the same Id. The save then conflicts and the company is not added. Since the schema is named after newRow.Id, a silently reused Id would be just as bad as the failure.

I'll wrap the save in a loop. When UpdateConfig throws and IsConflict(ex) is true, I open a fresh connection and read SELECT MAX(Id) + 1 FROM config.Aziende. I assign that to newRow["Id"] and retry. I'd rather ask the database than reload the whole dataset, because the real source of truth is the table. Retrying handles a further race, and any non-conflict error still propagates. I still need to check that IsConflict covers the unique-key error this raises. The test should make a second provider read ConfigDataSet before the first adds a company, then add its own. It should assert the two Ids differ and that the second company's schema holds the template data, for example 5 ZoneGeografiche rows.